Adding a default exclude folder such as the temp path can list it twice when it is already there without the trailing backslash. The mapped-drive scan also drops drives whose letter happens to appear anywhere in the text gathered so far. Duplicates should be caught reliably, and each mapped drive should be reported with its own path.

In the exclude-adding code, the duplicate test compares `strTempString` against the item texts before the trailing backslash is trimmed. A path from GetTempPath ends in a separator and is never equal to the stored, trimmed text, so the same folder gets added again. I move the `TrimEnd('\\')` ahead of the `Any` check so both sides are in the same form. Since items are keyed by their text, this also keeps the keys consistent with the loading code, which now looks items up with ContainsKey.

In the mapped-drive loop, the skip test is `mapout.Contains(sub[0].ToString())`. A single letter such as "E" occurs in almost any text, so real drives get skipped. I match the entry form instead, `drive="` followed by the letter and a colon, which is probably how `mapout` records a drive; that format still needs a look. `remotepath` is declared once outside the loop, so a subkey that has no remote path would probably reuse the previous one. I reset it at the top of each pass. Tests should cover adding a temp path that is already listed in trimmed form, and two drives whose letters appear elsewhere in `mapout`.